The message type for loading parameters (Load and GetAdapters) and the two download-outcome helpers use local names such as num, loadParameterMsgs, loadParameterMsgs2, load2, obj2, choice2Of and item. None of these say what the value is. Reading the hash and equality code means tracing which variable is "this" and which is the other message. In the same way, the outcome helpers do not say which value is the failure and which is the message pulled out of it. I want these locals renamed so the code reads plainly. Hashing, equality and the outcome results must not change at all.

The hash method on LoadParameterMsgs seeds a local named num with the case tag, 0 for Load and 1 for GetAdapters. It mixes that seed with the item's hash using -1640531527 plus the item hash plus (num << 6) + (num >> 2). The comments already explain this with a worked example. The name num hides the fact that the value is the hash being built. The comparer-based Equals casts obj to LoadParameterMsgs into loadParameterMsgs, then copies this into loadParameterMsgs2. So the "2" variable is actually this, and the unnumbered one is the other message. That is backwards from what a reader expects. load2, obj2 and getAdapters2 carry the same confusion. The second Equals overload repeats the pattern, using loadParameterMsgs for this.

The plan is to rename only. In the hash method, num becomes hash. In the comparer Equals, the cast of obj becomes other, the copy of this becomes thisMsg, and the second-side casts become otherLoad, otherItem and otherGetAdapters. The other Equals overload gets the same thisMsg, otherLoad and otherGetAdapters names, so both methods read alike. In the two outcome helpers, choice2Of becomes failure and the extracted ChoiceMessage becomes message. These helpers turn an EarlyFailure inside Choice2Of2 into Choice2Of2 of the message, and return Choice1Of2 otherwise.

I could go further. I could rewrite the `is`/cast pairs as declaration patterns, or fold the duplicated tag computation into a helper. I am leaving the structure alone on purpose. A pure rename keeps the review trivial: every expression, operator and evaluation order stays the same, and the existing comments about the hash constant and the channel comparer stay accurate. The tag locals in the equality methods (num, num2, thisTag, otherTag) and the this-side locals load and getAdapters keep their names. They are not misleading now that the other side is clearly prefixed.

The main risk is a name collision. The Equals parameter is obj, so other and otherItem should be free. Still, I need to check each method body for an existing local or field with those names. In the outcome helpers, renaming item to message also removes the visual clash with the .item field access on the same line. That is part of the point, but I should confirm no other message identifier is in scope there. hash has to stay clear of anything named GetHashCode-related in scope. As a local int it cannot shadow the method, so that is fine.

The same clean-up is happening in neighbouring files so the naming is consistent across the namespace. There, locals named a and b become applied, format, builder, telemetry and logger, and the mailbox loop's _get_adapters_ and _load_ become getAdaptersMsg and loadMsg. I will keep the vocabulary aligned: "other" for the compared side, "failure" and "message" for choice unpacking. Other files may need the same pass, and they still need a look.

Tests should pin down that behaviour does not move. The hash of a Load whose item hashes to a known value should match the documented formula. For an item hash of 10 that gives -1640531517. The hash of a GetAdapters should use the seed 1. Equality should be false across different cases, true for two Loads with equal items under both overloads, and true for two GetAdapters sharing one reply channel. For the outcome helpers, an EarlyFailure should come back as Choice2Of2 carrying the same ChoiceMessage instance, and a Choice1Of2 input should yield Choice1Of2 of unit.